The player spawn line in the game manager is cluttered with explicit float casts on the start-cell coordinates. Those casts are probably redundant because the divisor is already a float literal. Remove them so the expression reads cleanly, keeping the spawn position exactly the same.

The reset code places DP._player at the start cell of LevelManager.singleton._queue[0]. It takes the chunk's transform position, adds _start.x and _start.y halved, adds 0.5, and keeps the player's own z. Each _start component is cast to float before being divided by 2f. Whether _start holds ints or floats, dividing by the float literal already yields float division, so the cast changes nothing except readability. The same cleanup applies in the follow-camera scripts, MenuEndGame and T00xButton, where one operand of each division is already floating point.

I am dropping only the casts. I am not restructuring the expression, for example by caching _queue[0] in a local, because I want the edit to stay obviously behaviour-neutral. The one thing to confirm is that _start is numeric and that no integer-only division appears anywhere in the expression. A test should pin that a start of (4, 6) on a chunk at (10, 0) still gives (12.5, 3.5), as the comment states.